When gathering mesh information from parent entities, a parent that has text but no attribute data, or data but no text, makes the collection step fail. Such parents should contribute whatever they do have, and never fail the step or add empty entries.

Right now the guard checks whether `parentInfo.Data` is non-null or `parentInfo.Text` is non-null, then treats both as present. If only the text exists, the foreach over `parentInfo.Data` dereferences null and throws. That probably lands in the surrounding catch and drops the entry. If only the data exists, a null `DBText` is appended to `_meshInfo.Item2`, and that can break whatever later iterates that list. The `||` condition is reasonable because either half alone is useful. So rather than tightening it to `&&`, which would throw away partial info, I handle each half on its own.

For the loop, I iterate `Data ?? new Dictionary<string, string>()` so a missing dictionary means no keys. Then I add the text only when it is not null, comparing through the `(Entity)` cast as the existing check does. Existing keys still win, because of the `ContainsKey` check. A test should cover a parent with text only (its text is collected, no exception) and one with data only (its keys are merged, no null in `Item2`).